The broadcast routine that sends a contact header followed by 1000-byte data chunks over UDP port 1500 is hard to read. Its local variables have meaningless names such as b1, array, array1 and randomn, so the header, the full chunks and the trailing partial chunk cannot be told apart at a glance. Anyone maintaining or debugging the packet format has to trace every copy and send to follow the logic. The request is a readability cleanup that gives these values descriptive names while keeping exactly the same bytes on the wire and the same timing behaviour.

The method builds a Unicode-encoded header string joined with "*" and sends it to 255.255.255.255 on port 1500. When there is a payload, it then walks the buffer in 1000-byte steps and sends each full chunk. Last comes one more 1000-byte datagram holding the remaining bl bytes. When there is no payload, it sends only a header ending in "*0*0*0*". For the "R" case, it first sleeps for a random even number of milliseconds. The logic is fine. The trouble is that the names are b1, array, array1 and randomn, and they say nothing about each value's role. That matters most where the full chunks and the final partial chunk sit next to each other.

The plan is purely to rename: b1 becomes header, array becomes chunk, and array1 becomes lastChunk. The temporary randomn is used once, so I fold it into the Thread.Sleep call. The header declaration and its assignment also collapse into a single initialiser. I am deliberately not restructuring the loop, merging the last send into it, or pulling the repeated IPEndPoint construction into a shared variable. Those are tempting, but each one moves away from a behaviour-neutral edit. The last datagram is a full 1000 bytes padded with zeros rather than bl bytes long, and the receiver probably depends on that fixed size. Reworking the loop is exactly the kind of change that could quietly alter it, so I leave the structure alone.

Edge cases stay as they are because no expression changes. Random still uses Next(1000)*2, so the sleep falls between 0 and 1998 ms. bufferlen, bl and j are computed the same way. When the buffer length is an exact multiple of 1000, bl is 0, and the code still sends a zero-filled 1000-byte trailing datagram, just as it did before. The header field order and separators are unchanged in both branches. Declaring a variable named header in both the if and else blocks is fine because each lives in its own scope. Nothing outside the method refers to these locals, so no other file needs to change.

Verification is a byte-level comparison. A test should capture what is sent for a payload of, say, 2500 bytes, which gives bufferlen 3 and bl 500. It should check that one header is sent, then two full chunks, then one 1000-byte datagram whose first 500 bytes are the tail and whose remainder is zeros. It should also check the no-payload header ends in "*0*0*0*", and it is worth one case with an exact-multiple length to pin down the trailing datagram.